Angle math in the player and bullet scripts writes pi out by hand, and the spellings differ: 3.1415926535f in some places, 3.14159274f in others. Every angle calculation should use one shared, precise value of pi, so readers don't have to check each literal.

In PlayerControl, the two spread shots of bullet type 12 are angled at ±2.5 degrees. The radian conversion divides by 180 and multiplies by a hand-typed 3.1415926535f. Sibling scripts spell pi differently. The bullet spawner uses the same long literal, sometimes in double expressions ending in 30d or 25d. player_bul uses 3.14159274f next to 1.5707963705062866f for pi/2. These are all float literals, so the spellings probably round to about the same single-precision value. The real cost is readability, and the chance that someone later mistypes a digit.

I will replace each literal with Mathf.PI. It is Unity's own float constant, so these angles need no extra helper. I'll make the same swap in player_bul and bulletspawn. I'll leave the 1.5707963705062866f literal for pi/2 alone. Because Mathf.PI is a float, the double expressions still promote the same way. A test should check that the spread angles stay at about ±0.0436 radians.